When a source reports that it removed items but cannot say how many, the withdrawal still has to fail loudly and distinctly. Today that case is not told apart from ordinary failures, so callers cannot know the source's contents are uncertain. The wanted outcome: such a withdrawal stops, surfaces a dedicated "mutation unknown" error unchanged, and does not try to put a guessed amount back.

In the withdrawal's catch block, the code clears `result.Lines` and rethrows only when the exception is a `WithdrawalMutationException`. Any other exception continues down the rest of that handler, which probably wraps it or treats it like a generic failure. A `WithdrawalMutationUnknownException` signals that the source's removal count cannot be trusted. Letting it fall through would hide that signal, or push it into a rollback built on a count we do not have. I'll add it to the same rethrow condition as `WithdrawalMutationException`. I considered making it a subclass of the mutation exception, but the existing rollback test cases (failure, extra, restore fails) are keyed on exception types, so an explicit check is clearer. Whether the withdrawal logic raises this exception when a removal result is flagged as count-unknown still needs a look.

For the tests, `FakeSource` gets a `CountUnknown` switch that it copies onto the `RemoveItemsResult` it returns. A new row in the rollback theory, "count unknown", expects `WithdrawalMutationUnknownException` with 0 left in the first source. That pins down that nothing is restored, since restoring a guessed count could duplicate or lose berries.